ListCheckBox has no way to hide its check box images while keeping the text, and no way to set the width of its text label. Screens that reuse it as a plain, aligned text row need both, and toggling must leave IsChecked's value unchanged.

ListCheckBox always shows its check box image next to the text label. Callers that want a text-only row have no property for it, and neither does anyone who wants to line up labels across rows at a fixed width. I am adding a bindable bool ShowCheckBox that defaults to true, so existing uses look the same as before. Its change handler sets IsVisible on the parent of imgCheckBox, so the whole image container collapses, not only one image. The handler does not touch IsChecked, so the value stays what it was while hidden. The cast of that parent to View assumes imgCheckBox sits inside a View in the XAML, which I should confirm.

LabelWidth is a plain CLR property that passes straight through to textLabel.WidthRequest. It does not need to be bindable for a fixed layout width. Tests should check three things: the image container's visibility follows ShowCheckBox, IsChecked survives a hide/show cycle, and LabelWidth round-trips through textLabel.WidthRequest.